Every script that needs the input manager, the player settings or the game info has to write Singleton<InputManager>.Instance, Singleton<PlayerSettings>.Instance or Singleton<GameInfo>.Instance. Spelling the generic wrapper at every call makes the settings menu, the jet controls, the enemy scripts and the tests noisy and hard to scan. We want these shared objects reached by their own type name, as InputManager.Instance, PlayerSettings.Instance and GameInfo.Instance. Behaviour must not change: the same instance, the same action-map switching, and the same saved settings and enemy counts.

Today the settings menu goes through Singleton<T>.Instance for everything. Awake switches the input action map to "Menu". Start calls LoadData on the player settings, then passes the stored screenWidth, screenHeight and isFullScreen to Screen.SetResolution. It applies volume, fullscreen and FOV through its own setters and copies the stored values into the slider and toggle if they exist. ExitMenu switches the map back to "Gameplay". SetVolume, SetFullScreen and SetFov(float) each write one field on the settings object and call SaveData, and SetResolution writes two fields before calling SaveData. In SetFov(float) and SetFov(string) the stored FOV is read back through the same long expression several times.

Nothing is broken in behaviour. The cost is readability. Singleton<PlayerSettings>.Instance repeats a dozen or more times in this file. JetControls binds eleven input callbacks with the same prefix. Its pitch and yaw handlers each read InvertY or InvertX and CurrentControlScheme through it twice in one expression. The wrapper tells the reader nothing the type name does not already say.

One option the code suggests is local: cache the settings object in a field or a local variable in SettingsMenu and use that. I'd rather not. It only tidies one file and leaves JetControls, the enemy scripts and the tests as they are. A cached reference could also go stale if the singleton is ever torn down and recreated between scenes. Reaching it as T.Instance keeps every access a live lookup, exactly like today, and reads naturally everywhere. So I'll switch each call site to InputManager.Instance, PlayerSettings.Instance and GameInfo.Instance. How those static accessors are exposed on each type, and whether they resolve through the existing generic lookup, still needs a look before I rely on it. Whatever the mechanism, the lookup or creation rules have to stay identical.

The edge cases are about timing and identity. SpawnPoint registers itself with GameInfo in its own Awake. In the world test the spawn point is added before the GameInfo component, and the test then expects GameInfo.Instance to be that same component with the point already registered. So the accessor must resolve the instance the same way it does now, and must not create a second one. The same goes for SettingsMenu.Awake, which touches InputManager before anything else. It also goes for JetControls.Awake, which binds callbacks and picks the scheme from PlayerPrefs "controlScheme" or falls back to "Keyboard".

Beyond this file, every Singleton<…>.Instance use has to move in one sweep so the codebase doesn't mix two spellings. That covers JetControls and its UpdateSingleton, SpawnPoint, both position updater scripts, TurretScript, TestShootable, MissileLauncherArea, Kaiju, PlayerTracking, PacketDrop, and the Jet and World test helpers. Other scripts I haven't touched yet probably use the old form too, so I'll search the whole project for it.

The tests should pin down identity and the visible effects. The world test already asserts Assert.Same between the added GameInfo component and GameInfo.Instance, and checks the registered spawn points. That needs to keep passing unchanged apart from the spelling. The jet test counts active enemies before and after a kill, which covers DecrementEnemiesActive through the new access. The packet drop test sets currentHealth and currentMeter through the instance. For the settings menu, a useful check is that SetVolume or SetFov updates PlayerSettings.Instance and saves. Another is that opening and exiting the menu moves the action map from "Menu" to "Gameplay".